The host and process performance reports ignore the process name they are given. GetHostPerformanceCounterInformation and GetProcessPerformanceCounterInformation take m_ProcessName, but every counter they read is for "PSCUI.exe". Any other caller gets figures for the wrong process, or none at all when PSCUI is not running. The reports should describe the process the caller names. That way they can be used to monitor any OMS component, not just one hard-wired executable.

Both reporting methods accept m_ProcessName and then pass the literal "PSCUI.exe" to every getter. In the host report that covers GetHandleCount and GetThreadCount. In the process report it covers GetProcessID, GetPageFaults, GetWorkingSet, GetWorkingSetPeak, GetPoolPagedBytes, GetPoolNonPagedBytes, GetPageFileBytes and GetThreadCount. A comment even admits the argument is unused. The fix is to forward m_ProcessName to each of those calls. I considered keeping "PSCUI.exe" as a fallback when the argument is null or empty. I'd rather not invent a default the signature never promised, so the argument goes straight through.

Other oddities remain. The getters reconfigure a shared counter, so the rate values are first samples. The labels in the process report don't all match their values: "ProcessCount" holds the working set, and the thread count is read but not output. I'm leaving those alone so this change is only about honouring the name. The stale comment about the fixed name is no longer true, so I'll remove it. The comments about the shared counter and the mislabelled values still hold and stay.

I still need to check whether the getters expect a name with or without the ".exe" suffix. Performance counter instance names usually omit it, so the existing callers' arguments deserve a look. A test should call the process report with the current process's name and check that the reported PID matches that process. It should not match whatever PSCUI happens to be.